The product's own code still lives under the old Obberen namespaces, such as Obberen.BusinessService and Obberen.Entities, even though the product is now called Palladium. Move the deposit slip processing service and the code it depends on to Palladium namespaces so that naming matches across the solution.

This file sits in Obberen.BusinessService.GeneralLedger.Processing. It imports Obberen.Entities (AccountsPayable, GeneralLedger, Processing, SetUp), Obberen.Common.Shared, Obberen.Common.FormServices and Obberen.BusinessService.HelperService. The cash book, goods receiving, journal entry, inventory count and report services are all moving to Palladium.* at the same time. If this file stays on the old names, it breaks as soon as those referenced namespaces stop existing. So I rename the namespace declaration and every first-party using directive together. The class body stays as it is.

The NorreLio.Obberen.Common.Settings import is not part of our own namespaces, so it keeps its name, and so do the System and Microsoft imports. I rename namespaces only and leave the rename of assembly or project names alone. That keeps the change mechanical.

Other code may refer to this namespace by its fully qualified name, or build it by string through reflection. That still needs a search. A clean build of the whole solution, plus the existing deposit slip posting tests, should confirm that nothing still points at Obberen.BusinessService.